The wanted-status indicator in career mode has a draw handler, OnBeforeDraw, whose local variables carry meaningless names such as num, num2, selfActive, screenRect and screenRect2. This makes it hard to tell what each value stands for. Examples are the fraction of wanted time remaining, the pulsing alpha of the bright bar, whether the widget was active before this frame, and the clip rectangles for the bright and dim bars. Please give these locals descriptive names so the method reads clearly and is safer to maintain. On-screen behaviour, timing, sounds and animation must stay exactly as they are.

Each frame, OnBeforeDraw does the following. It eases _baseAlpha toward 1 or 0 depending on whether the local player is wanted. It takes the wanted-time fraction from the Wanted system, or 0 when the player is not wanted. It records the widget's previous SelfActive state and then sets SelfActive from _baseAlpha. While the widget is active, it scales the colour by _baseAlpha and by one minus the map display factor, and pulses the bright bar's alpha with Mathx.Wave. On the first active frame it plays the scale tween and the alert sound and snaps _timeRemainingT. On later frames it moves _timeRemainingT smoothly toward the target. When _timeRemainingT is below 1, it clips the bright bar to the remaining width and the dim bar from the matching left edge, then turns on the dim bar.

The logic works. The trouble is that the names tell you nothing. "num" is the wanted-time fraction. "selfActive" actually holds the state from before the assignment, which is misleading because the next line changes base.SelfActive. "num2" is an alpha value. The two screen rects have different jobs but differ only by a numeric suffix. My plan is timeFractionRemaining, wasActive, brightAlpha, brightRect and dimRect. wasActive in particular makes the !wasActive check read correctly as "just became active".

I am doing this purely as local renames, not as a restructure. I could pull the clipping into a helper or merge the two MoveToward branches, but that would mix behaviour risk into what should be a readability change. Every expression, constant and call order stays the same. That covers the 0.75 wave amplitude, the DeltaTime * 2 rate, the 0.5 tween duration and the Lerp from Left to Right. The early return after enabling the dim bar also stays where it is.

There are edge cases to watch. Rect is probably a value type, given how the code mutates its Width and Left, so each of the renamed copies must still be assigned through new Rect?(...) after it is modified. The order matters for wasActive: it has to be captured before base.SelfActive is reassigned, and I am keeping that order. The renamed locals must also not shadow any field. The existing fields (_baseAlpha, _timeRemainingT, _bright, _dim, _mode) all use an underscore prefix, so that is fine. Nothing outside the method changes because every renamed identifier is local.

Any test should confirm that behaviour is identical. The alert sound and scale tween should fire only on the transition from inactive to active. _timeRemainingT should snap on activation and ease afterward. The bright clip width should equal ScreenRect.Width times _timeRemainingT, and the dim clip's Left should be lerped by the same factor. At minimum I will compile the method and visually check the wanted bar before and after.